The DSP plan operations (looking up a plan name by seid, and adding, updating, checking and deleting plans) are hard to follow because their local variables have meaningless names. Some are generic strings, some are numbered results, one is a bare boolean flag, and one is a numbered plan copy. Anyone who reads or debugs these paths has to trace each variable back to see what it holds. Please give these locals names that say what they hold, so the logic reads on its own. Behaviour must not change in any way: the SQL, the logged messages and the result lists must stay the same.

Today these methods lean on placeholder names. `getPlanNameBySeid` returns a `str`, `updatePlanSpecific` builds its UPDATE statement in `str`, and `checkPlanExistWithUpdatePlan` juggles `str`, `str2` and a `flag`. The add, update and delete loops each hold an `item` and then `result2`, `result3` and onwards, plus a `plan2` in the delete path. The logic is not wrong, but the names hide it. In the check method, `flag` means "we already ran the by-name query". That one bit decides both whether `returnMsg` is "bydes1" or "byseid" and whether the seid-miss fallback to `str2` runs when `isUpdate` is true. The reader only learns this from a comment.

I keep this to a rename and nothing more. Each local gets a name for what it holds. The account check result becomes something like `accountExistRes` and the plan-existence check `checkPlanExistRes`. The two SQL strings become `sql` and `sqlByDes1`, the boolean `isByPlanNameQuery`, and the re-read plan `planTmp`. The delete cascade results get names for the step that produced them. The loops do have structure a cleanup could touch: the `byseid` branch in the update loop adds the result to the list whether or not it succeeded, and the description of the stored `des1` is read into a local that nothing uses afterwards. Changing either would mix behaviour into what should be a pure readability pass. So I rename them in place and leave the control flow alone.

The main risk in a rename like this is a missed use, because several of these strings do more than hold a value. In `updatePlanSpecific` the command text is built, extended with the seid or des1 condition, executed, and then put into the error log in the catch block. All four uses have to move together. The same is true of the check method's `sql`, which the catch block logs. The comment that explains `flag` also names it, so I reword it to the new name or it will point at nothing. I keep `@seid` and `@des1` exactly as they are, since those are SQL parameter names and not locals.

The Gdt plan delete path has the same cascade shape and holds its keyword result in a variable spelled `deleteKerwordRes`. I fix that spelling to `deleteKeywordRes` at the same time, so both delete paths read alike. That edit is also purely local.

Nothing beyond these method bodies should need to change. Every renamed identifier is a local, and the method signatures, return types and the `DspPlanOpResult` fields stay as they are. The build itself is the first check, because a missed occurrence would not compile unless it happened to collide with a field. I still want to grep each method for any leftover `str`, `item` or `resultN` that now means something different.

For tests, I want existing behaviour pinned rather than new features. `checkPlanExistWithUpdatePlan` should still return "bydes1" when `seid` is empty and "byseid" when it is given. With `isUpdate` true and a seid miss, it should still fall back to the name query. With `isUpdate` false, it should not. The add, update and delete loops should still produce the same list entries in the same order. That includes the case where an account check that is neither success nor failure adds nothing. The logged failure messages should still carry the executed SQL text.